The shared data enums for change types and pending actions have been renamed and regrouped, and the document editing view no longer builds against them. Its colour table for change types still lists the old values. Its author handling still uses the old action names for a newly added author, for reviving a removed one, and for hiding removed ones. The view should compile again against the new vocabulary and behave as before. Every change type should still get its highlight colour, and adding, reviving and hiding authors should keep working. Until then the desktop application cannot be built.

Today the view keeps `_coresAlteracoes`, a dictionary from `TipoAlteracao` to a colour. It has ten entries keyed by Acrescenta, AcrescentaUltimo, Altera, AlteraUltimo, Ordem, Revoga, RevogaUltimo, Suprime, SuprimeUltimo and Modifica, and every one maps to `SystemColors.GradientActiveCaption`. When an author is picked and the document has no autoria for it yet, a new one is created with `Acao = TipoAcao.Criacao`. Otherwise the existing one is reset to `TipoAcao.NenhumEstado`. The grid is then refilled with every autoria whose action is not `Dados.TipoAcao.Exclusao`. None of those names exist any more, so the file fails to compile.

The enum set is not a straight rename. The new `TipoAlteracao` has Inclusao, Citacao, Alteracao, Regulamantacao, Renumera, Revogacao, Revigoracao, Prorrogacao, Relacao and Ratifica. Regulamantacao is spelled oddly, but it has to match the enum as declared. Every entry carries the same colour, so I don't need a meaning-by-meaning match between old and new members. What matters is that every member has a key, so a lookup by change type still finds a colour. I still need to confirm the new enum has exactly these ten members and check how the dictionary is read. If it uses the indexer, any member missing from the table would throw.

For actions, the other views are settling on one vocabulary. The user view uses Nulo and Remover, the session code uses Excluido, and this view uses Criacao, NenhumEstado and Exclusao. All of these become Incluir, Nenhuma and Excluir. I could add the old names back as obsolete aliases so less code changes. But that keeps several names for one state alive in a shared enum, which is what this cleanup removes. So I update the references here to Incluir, Nenhuma and Excluir. The fully qualified `Dados.TipoAcao` in the filter can stay as it is.

The behaviour I care about is the revive path. An author marked for exclusion is set back to Nenhuma, reappears in the list, and is then removed from `autorControl1` so it can't be picked twice. The comment above the filter still says Exclusao and could be tidied. Beyond this file, two things still need a look. First, the code that saves autorias must treat Incluir, Nenhuma and Excluir as it treated the old values. Second, if these enums are stored as numbers anywhere, the underlying values must not have shifted.

A test should check a few things. Every value from `Enum.GetValues(typeof(TipoAlteracao))` has an entry in the colour table. Adding a fresh author produces an autoria with Incluir. Re-adding an author marked Excluir sets it to Nenhuma and it shows in the listed autorias. Autorias still marked Excluir stay out of the list.